The leaderboard popup sends all four of its server calls to a single leaderboard server address. That address is hardcoded in full, path included, in each call. This makes it impossible to point the leaderboard at a different server, such as a local or test one, without editing code in four places. The scene setup that builds this popup needs to hand it an address. The default should keep today's server, so nothing changes when no address is given.

Right now LeaderboardSceneController builds four requests through BuidlRequest: the user-ranking call to score/topscore/v2, the top-five call to score/topscore, the post-score call to score, and the Facebook sign-in call to account/facebook/signin. Each one spells out the same host, port and versioned path prefix. Because nothing outside the class can change that prefix, the host code that builds the HomeScene's LeaderboardLayer has no way to redirect the popup.

I'll pull the shared prefix into a public string field, ServerAddress. Its initializer is the current base, ending in a trailing slash, and each call appends its own relative path. I prefer a public field to a constant or a static. A field can be set per instance right after AddComponent, and the scene builder already does that kind of wiring for other controllers. A static would leak between scenes, and a constant can't be overridden. Keeping the default equal to today's prefix means existing behaviour is byte-for-byte the same when nobody sets it. The scene builder can leave it alone when its configured address is null.

The edge case is the trailing slash. Whoever sets ServerAddress must include it, or the paths run together, so I'll note on the field that the calls hang off it. A test should check two things. First, with no override, the four URLs equal the old literal strings exactly. Second, with an override, all four requests start with the given address followed by the right relative path.